The pack-type and menu-state enums are being renamed and consolidated, so pack code that still checks for the starter pack under the old name stops compiling. Pack screens must keep recognising starter packs and handle them as they do today.

In this class, `Initialize` compares `myPack.PackType` against `PackType.STARTER`. When it matches, it loads the character sprite from "Packs/" plus the pack number and sets the product text to "Starter Pack". `ChangeState` uses the same test to call `BackButtonNavigation.BBN.SetReturnToCharacter(myPack)` before going to the product page. The enum behind `PackType` is being reorganised, with the starter value now spelled `Pack.Starter`, so the old reference no longer resolves. I am switching both comparisons to the new name rather than keeping an alias. Two names for the same value would let the code drift apart again, and the branching logic itself does not change.

The same rename touches other places. `PackAllFigures` has the same comparison where it sets `bStarter`. `BackButtonNavigation` uses `MenuState.Packs_Product`, which becomes `MenuState.Packs`, including the comment describing scene 1. `DirectionType` comes out of the `UISwipe` file, probably into a shared location that still needs checking. A test should confirm that a starter pack still gets its sprite and "Starter Pack" label. It should also confirm that the back button returns to `Packs_Starter` when `bStarter` is set and to `Packs` otherwise.